The faction building screen and several other modules wrap type constants in explicit (int) casts almost everywhere they are used: building ids such as FactionBuildingType.Faction_Hall, activity types, buff types, and hero star values. If these members are already plain integers, as the code suggests, the casts are noise. They make every call site harder to read, and they suggest the values are enums when they are not. I want these redundant casts cleaned out across the affected windows. Behaviour must stay exactly the same: the same ids sent, compared and stored.

In the faction window, every use of a building constant goes through a cast. The hall-level caching, the "upgrade the hall first" checks, CheckBuildingOpen, the granary's dependence on the shop, GuanGongDian and mission levels, the raid lock icon, and the button dispatch all pass or compare values like (int) FactionBuildingType.Faction_Hall. FactionBuildingType also exposes ReturnBuildingName, so it is a class rather than an enum, and its members are probably int constants. The casts then convert int to int and add nothing.

The switch in the building data refresh settles most of the doubt. Its case labels use these members, and C# only accepts compile-time constants there, so they must be consts of a type that converts to int without any loss. I still want to open FactionBuildingType, ActivityType and BuffType and confirm each member is declared as int, not long or some wrapper, before trusting that removing the cast is a no-op. I would rather remove the casts than turn these classes into real enums. Changing them to enums would force casts everywhere they cross into message and template APIs that take int ids, and that is the opposite of what I want.

The same holds beyond the faction code. ActivitysManager.GetBigGroupInfoData, RemindFlagManager.ActivityFlagChange and ActivityCGMessage.CG_SPECIAL_ACTIVITYINFO receive ActivityType values. PlayerModelLocator.GetBuffMsgData receives BuffType.AVOID_FACTION_REQUEST in the guild list window. ColorType.GetColorByStar receives template.Star in the equipment tooltip. Each of these gets the same treatment, and other call sites across the project probably need it too, so I will search for the remaining (int) casts on these types.

I need to watch two kinds of edge case. The first is string concatenation. activityClockId is built as "LuckyMoneyActivity" plus ActivityType.luckyMoney, and with an enum, dropping the cast would switch the text from the number to the member name. That would change the TimerManager key the comment says must stay fixed. With an int constant the string stays identical, which is one more reason to confirm the declaration. The second is overload resolution. If GetBuildingCurLevelByBuildingId, GuildBuildingConfigTemplates, CheckBuildingOpen or GetColorByStar have overloads for other numeric types, removing a cast could pick a different one. I will check that each has a single int-compatible signature, and that template.Star's declared type still binds to the same GetColorByStar overload.

The logic itself does not move. factionHallCurLevel stays a byte, set from a successful level-up result or raised toward the manager's value. The equal-level refusal still returns before the greater-or-equal branch, the granary branch still runs only when buildingType equals Faction_Granary, and the raid lock still compares the hall level against NeedGuildLevel. Comparisons such as curBuildingLevel == factionHallCurLevel or buildingId != Faction_Hall keep the same operands, just without the extra conversion. The RoleProperties cast in the open-server window stays for now, because that module's properties need separate checking.

Testing is mostly about proving nothing changed. The project has to compile, and the switch labels act as a compile-time check that the members are constants. The lucky-money clock id should produce the same string as before. Opening each faction building other than the hall still needs to respect the hall-level and personal-level gates. The raid lock and granary gating still need to toggle at the same thresholds, and the leave-cooldown check still needs to block create and request actions.